The shared enumerations (device view types, image types, I/O functions and I/O types) have been renamed to one naming scheme across the library. This laser driver class still uses the old names, so it no longer builds. It also reports itself as a bench device when it should be listed with the other laser drivers. While updating it, fix its property validation. The trimpot and set point setters accept negative values, and the PD transfer function error message says ">= 0" even though zero is rejected. The driver should build, be classified correctly, and reject bad input with accurate messages.

Right now the class calls CreateLogical with IoFunctionEnum.CTL_SET, CTL_IMON, CTL_PMON and EN_SET, and with IoTypeEnum.AnalogOut, AnalogIn and DigitalOut. GetProductImage compares against ImageTypeEnum.Large, and DeviceType returns DeviceViewType.Bench. The other device classes are moving to a single vocabulary: LaserSetpoint, LaserCurrentMonitor, LaserPowerMonitor and LaserEnable for functions; IoAnalogOut, IoAnalogInSingleEnded and IoDigitalOut for types; ImageFull for the large image; and LaserDriver or TempController for the view type. This driver has to follow. Its setpoint, current monitor, power monitor and enable channels map directly onto those names. The analog inputs become IoAnalogInSingleEnded, as the sibling laser drivers use. The ranges and labels stay the same: 0 to 2 for setpoint and IMon, 0 to 5 for PMon, false/true for enable.

DeviceType should return LaserDriver rather than Bench. A UI that groups devices by view type would otherwise put this driver apart from the other laser drivers, which now all report LaserDriver.

The validation bugs are real and independent of the rename. The Trimpot setter tests this.Trimpot, which is the current stored value, not the incoming one. The Setpoint setter tests m_Setpoint the same way. In both cases a negative value is accepted whenever the previous value was non-negative, and after that every later assignment throws, even a valid one, because the stored value is now negative. Both checks need to look at value. The MaxSetpoint comparison in the setpoint setter already uses value, so only the lower-bound test changes there. The PD transfer function check, value <= 0.0, is correct, and the comment says zero is rejected. The message claims ">= 0", though, which contradicts the check, so the message becomes "> 0" and the condition stays as it is.

In the XML code, CreateXmlDocument and the namespace comparison in the validation path both use the DEVICE_CLASS constant directly. I will route both through the DeviceClass property, so that the namespace written out and the namespace checked come from the same overridable source. DeviceClass probably returns DEVICE_CLASS here, as it does in the sibling class, so the serialized output should not change. I still need to confirm this before relying on it, because a saved configuration whose namespace changed would be rejected by the early NamespaceURI check.

Apart from this file, the enum definitions themselves and every other device class have to move to the new names together, or the build stays broken. Anything that still references the old members needs a search: Bench, Large, and the CTL_ and EN_ functions. The resource manager lookup and the schema validation in the XML path are untouched.

Tests should pin the following behavior. Assigning a negative Trimpot throws, even right after a valid value. Assigning a negative Setpoint throws. A set point above MaxSetpoint still throws. Setting the PD transfer function to zero or a negative number throws with the "> 0" message. DeviceType returns LaserDriver. GetProductImage with ImageFull loads the large resource, and any other value loads the small one. A configuration written through the XML path is accepted when read back, and a document with a different namespace is rejected.